The brush for the S-52 isolated-danger colour is spelled ISODNG in our brush enum, but the S-52 colour tables call it ISDNG. I want one consistent name that matches the standard, so theme colour lookups and symbol code use the real token.

When the symbol renderer draws ISODGR01, it switches the brush for path index 1 to ENCTheme.Brush(S52Brush.ISODNG, 0)(). A second branch further down does the same for path index 1 or 2 of another symbol. The colour is right in concept, but the member name does not match the ISDNG token in the S-52 colour definitions. If any theme or colour-table loading matches enum names against those tokens, that colour probably never resolves. At the very least, the name is wrong compared to the spec.

I am renaming the member rather than adding ISDNG as an alias next to ISODNG, because two names for one colour would invite drift. So the enum definition, any theme or palette tables keyed on it, and every call site must change together. Both uses here switch to S52Brush.ISDNG, and I still need to search the rest of the project for other references. A test should render ISODGR01 under each palette and check that path index 1 picks up the isolated-danger colour the theme defines for ISDNG.